RoomManager no longer builds. It compares MasterCamera.Instance.CurrentCamType against a MasterCamera.CamType enum with a Passive value, and the reworked house camera no longer provides that enum. The room info panel and the unlock reveal should keep working, keyed to the camera's overview state.

In RoomManager, two checks depend on whether the camera is in its passive overview. The first decides whether the room info panel may show: the camera must be passive, the room renovated, no passive rewards queued, and no room selection under way. The second runs when a room unlocks. If the player is not in the passive view, it calls ReturnToPan(false) and sets the passive cam position to the unlocked room's camera node. Both compare against MasterCamera.CamType.Passive. CurrentCamType is now a CameraNode.CameraNodeTypes, and the passive overview is its Pan value.

I'll compare both checks against CameraNode.CameraNodeTypes.Pan. I could use one of the aliases such as House or Exterior, but those exist for callers that use other names. Pan is the canonical name, and ReturnToPan already uses it. House, HouseOverview, Exterior and Free all equal Pan, so the checks match any of them. Any other CamType uses in the project still need a look. A test should put the camera in the overview, then in a room or kitty view, and check the panel visibility and the reveal move in each.